The motor starter protector tests in DeviceSelectionTests describe their load as single-phase, with a short-circuit current of 10. That does not match how the filters read these values. The tests should model a realistic three-pole 400 V load so the 3RV20 selection they pin down reflects real feeder use.

Right now the Load helper builds FeederDeviceFilterInputArgs with Poles.One and Ikmax3Pole = 10. The BreakerColumns summary also calls this a single-phase load at 400 V. Elsewhere in this change, the breaker filter's comment now says the current in amperes is compared in kA, because that is how the breaking-capacity columns hold it. It divides Ikmax1Pole by 1000 before rounding. So the short-circuit inputs are meant to be in amperes, and 10 means 10 A, not 10 kA. For a 3RV20 at 400 V the realistic arrangement is three poles. A single pole at 400 V is an odd combination for the effective-voltage comparison.

I'll switch the load to Poles.Three with Ikmax3Pole = 10000 and correct the summary to say three-pole. I'd rather not keep one pole and adjust only the current, because the poles and effective voltage feed the filter too. I still need to check how the 3RV filter converts the current. I also need to confirm that the two setting ranges (2.8-4 A and 3.5-5 A) and the CLASS 20 row select the same way as before. The test should pin down which rows are picked for a given rated current under these realistic inputs.